A freshly constructed bundling status object has no position or rotation, so serializing or deserializing it throws until both are assigned by hand. It should be ready for serialization straight after construction, like its sibling bundling classes, so callers stop hitting null failures.

The constructor sets _scale to 1 and creates _referenceList. It never assigns _position or _rotation. The doc comment on those fields already warns that, if Coord3D is a class, both stay null, and that Serialize or Deserialize would then throw. The fix is to create both in the constructor with new Coord3D(), so the object is complete from the start. The bundled transmitter status class has the same gap, and I'm fixing it the same way so the two stay consistent. I'm also updating the doc comment to say the constructor now creates them.

I prefer this to null checks inside Serialize and Deserialize. Guarding every access spreads the problem around, and it still leaves a half-built object for any other caller. One edge case: assigning a new value later still replaces the default, so setters are unaffected. A test should construct the object, serialize it without setting anything, and check that a deserialize round trip succeeds with default coordinates.